Planogram screens show the wrong product pictures. The slot tiles and the planogram list ask for the planogram image type when they look up each product's image. The wanted outcome is that they show the product's thumbnail image, the same picture used elsewhere for product tiles. Operators then see consistent, recognisable images when they review or approve a planogram. Separately, callers should be able to write the row lookup as a call on the slot number itself.

Today the slot-building code fetches images with ImageTypes.PLANOGRAM in two places. One is where it takes the current and pending selection images through GetSelectionImage. The other is where it builds a Bitmap thumbnail for each PlanogramSlot via ProductImageExtension.GetProductImage. The product model that lists slot numbers gains an Image property keyed on ImageTypes.Thumbnail, so planogram views should use that same key. Then a product looks the same on its tile and in its slot. If products probably only carry thumbnail images, the PLANOGRAM lookup returns nothing, and those slots show no picture at all.

The fix is to switch both lookups to ImageTypes.Thumbnail.ToString(). I could add a fallback that tries PLANOGRAM first and then Thumbnail, but that keeps two sources of truth for one picture. The other new code reads only Thumbnail. The null handling stays as it is: GetSelectionImage is still reached through the null-conditional on CurrentSelection and PendingSelection, so an empty selection still gives a null image. Whether GetProductImageSource copes with a missing image needs a look. Other places that still ask for PLANOGRAM images should probably change too.

GetRow becomes an extension method on int by taking "this int slotNum". Existing static calls such as GetRow(x.SlotNum, mode) still compile, so nothing else has to move. A test should pin down that a slot with only a thumbnail gets a non-null image. It should also check that GetRow gives the same result in both call forms, for LIGHTNING_REDBIRD and for other modes.